The segmented control is barely usable. Items are laid out on a diagonal instead of side by side in one row. Tapping any segment selects an index past the last item and fails. A SelectedIndex set in XAML is ignored: the first item always starts highlighted, and setting the index before the items exist throws. Moving the selection leaves the old segment's frame coloured and never swaps the text colours. Changing SelectedColor floods the whole control's background. Segments should sit in a single row and select themselves when tapped. The highlight should follow SelectedIndex at all times, and SelectedColor should act as an outline.

Right now each item adds two children to the grid: a label at column and row `index * 2`, and a frame at column and row `index * 2 + 1`. So every item moves down as well as across, and the row turns into a diagonal. The frame's `Content` is that same label, so one label is being placed in the grid twice. That alone probably explains much of the odd rendering. I'll give each item exactly one child, its frame, which holds the label, and put it at column `index * 2`, row 0. The other code that knows about this layout has to follow. The loop in `LayoutChildren` steps by two and reads `index + 1`, so it now walks every child and casts each one to `Frame`. `UpdateSelectedIndex` maps item n to children 2n and 2n + 1, so it now uses child n.

The tap handler sets `SelectedIndex = index`, where `index` is the `for` loop variable. The lambda captures that one variable, not its value at each pass. By the time a tap runs, the variable equals `items.Count`, and the lookup in `UpdateSelectedIndex` goes out of range. Copying the value into a local inside the loop body and capturing that local fixes it.

Building the items hard-codes `index == 0` for both the label and the frame background, whatever SelectedIndex holds. Both checks should compare against the current `SelectedIndexProperty` value. `UpdateSelectedIndex` also indexes children with no guard, so a SelectedIndex applied before Items, which is the usual XAML order, throws on an empty grid. When there are no children I'll skip the colouring but still store `selectedLabelIndex`. That is safe because the build step now reads the property and highlights the right item itself. When there are children, the old item needs its frame background cleared, not just its label's. Its label should also take SelectedColor as its text colour, and the new label should take TextColor, so the two segments swap colours the way a segmented control should.

`OnSelectedColorChanged` currently writes `BackgroundColor`, which paints the whole control. The intent, per the comment, is the 1-unit gap around the segments. The control probably derives from Frame, since it has `Padding` and the frames use `BorderColor`, so setting `BorderColor` gives a real outline. Labels and frames only read SelectedColor when they are built, so I'll call `Reload` to rebuild them. That is probably the same helper the other property callbacks use, but its signature still needs a look. A rebuild is simpler than walking the children and recolouring them, and it uses the same path as the first build.

In the `SizeChanged` loop, the rerun calls `LayoutChildren(X, Y, Width, Height)`. X and Y are the control's position in its parent, so any offset shifts the content, and the padding is ignored. The call should use `Padding.Left` and `Padding.Top`, with the width and height reduced by the horizontal and vertical thickness, so the content is laid out inside the padding in the control's own coordinates. The three 50 ms passes stay as they are.

Tests should cover these cases:
- With N items, the grid holds N frames, all in row 0, at even columns.
- Invoking each frame's tap command sets SelectedIndex to that frame's own index.
- Setting SelectedIndex before Items does not throw, and the built item at that index is highlighted.
- After a change of selection, the old frame and label are transparent and the text colours are swapped.
- After SelectedColor changes, BorderColor matches it.